Clicking an element's info icon opens the documentation form for the wrong object when the icon's target item is not documentable: it shows the element's base instead of the element itself. Users expect to see and edit the clicked element's own documentation.

In the info-icon click handler, I take infoIcon.ContextItem.ModelElement and, if it is not null, build a DocumentationForm. The argument is infoIcon.TargetItem as IDocumentable, falling back to iDocumentable?.Base and casting that to IDocumentable. So whenever the target item is not documentable, the form documents the element's base rather than the element the user clicked. The cast also assumes Base is documentable. If it is not, the cast probably throws. If Base is null, the form probably gets a null.

I will make the fallback the element itself. That means the element needs to be treated as documentable directly, so the constructor type must accept it without a cast. Since IModelElement is passed as-is, other files probably change so IModelElement is, or extends, IDocumentable. That still needs a look. A test should click an icon whose target item is not documentable and check that the form receives the context element. A second test should check that a documentable target item still takes priority.